On level one, if a returning player picks a cup before its hint appears, the hint still pops up afterwards over the hidden cups. Once a cup is picked, no hint should appear. The stray hint clutters the screen and confuses players after they have already chosen.

Today the tests wait only for selectCupPage to become active before tapping a cup. The customer may still be on screen then, so the cups can be offered too early. The level-one hint is probably scheduled to appear after the cups show, and nothing cancels it once a choice is made. That would explain a "NewTips(Clone)" object showing up after the tap. The game-side fix probably means cancelling or skipping the pending hint when a cup is picked, and that code still needs a look. I'd rather not hide the tip from the test side, because that would only cover up the behaviour.

For the test, I boot as a returning player and tap to start. I wait until tranCustomerContent is inactive and the cup page is active, then tap the cup at rightCupIndex straight away. After running one second I assert that no "NewTips(Clone)" exists and that there are no errors. The shared helper in GameTest should use the same stricter wait, so that the cups are only tapped once the customer has left the view.